The match list's layout height comes out wrong on the last page. When the number of matches is an exact multiple of 8, the height collapses to zero and the page looks empty. The last page should be sized to the rows it actually shows, and a full page should get all 8 rows.

Right now the vertical size of m_Layout is 54 and 6 units per row (60 in total) times testInfos.Count % 8. With 10 matches that gives 2 rows, or 120, which is fine. With 8, 16 and so on the modulo is 0, so the RectTransform is set to height 0 even though a full page of 8 rows is on screen. The modulo is standing in for "rows on the last page", and it fails exactly at a full page.

I'll compute the row count from the pagination state: testInfos.Count minus (m_CurrentYeShu - 1) * 8. That is the number of entries left from the start of the current page. I'm not patching the modulo, for example by mapping 0 to 8, because that still ignores which page is current. This branch probably runs only when the last page is displayed. If it can run on an earlier page, the new value would exceed 8, so that calling context still needs a look. A test should pin counts of 10, 8 and 16 on their last pages: 120, 480 and 480.